The template validation for SharePoint site migration in the planner no longer builds against the current core library. The web and list template info types are no longer nested inside SPWebCache; they now sit directly in the core SharePoint namespace. A source list's BaseTemplate also no longer assigns straight into the int template id we compare on. The goal is for the site-template and list-template checks to compile again and to behave exactly as before. A list passes when some target list template has the same numeric id, and cancellation and audit behaviour stay as they are.

Right now the validator refers to the template info types as SPWebCache.WebTemplateInfo and SPWebCache.ListTemplateInfo. Those names appear in the list-template check in the foreach over targetWeb.ListTemplates and in the site-template check over GetWebTemplatesAsync. They also appear in the two private fetchers, GetWebTemplatesAsync and GetListTemplatesAsync, which build the lists entry by entry. Each fetcher logs and skips a bad entry and returns whatever it has collected if the request fails. The core library now declares both types at namespace level in Pelvera.DocKIT.Core.SharePoint, so every nested reference breaks.

The file already pulls core SharePoint types in through using aliases, namely SPClaimsContext, SPWebCache and SPListCache. That is probably because the planner's own namespace has similarly named types. I'll follow the same pattern and add aliases for WebTemplateInfo and ListTemplateInfo pointing at the core namespace. I won't add a blanket using for the whole core namespace. A broad using risks ambiguous names, and a sibling file in this change has exactly that problem. There the plain AsyncLazy has to be written as Pelvera.DocKIT.Core.Utilities.AsyncLazy because the namespace import is being dropped. With the aliases in place, each usage just loses its SPWebCache prefix. The declarations, the foreach loops, the fetcher return types and the constructor calls that take the raw result all stay the same shape.

The second break is sourceitem.TemplateId = list.BaseTemplate. The source list's BaseTemplate no longer comes through as an int, probably as an enum or another numeric or string form from the list cache. TemplateId on SharePointListTemplate stays an int. The target side fills the same field, and the comparison relies on both ids being ints. I'll wrap the value in Convert.ToInt32. That gives the underlying value for an enum or any numeric type. It also parses a numeric string, so the comparison against target template ids keeps its meaning. A cast would only work for some of those types, and I'd rather not change SharePointListTemplate to hold something other than an int, because the target side and the report probably depend on it.

There are edge cases to check. If BaseTemplate is a string, a null turns into 0 and a non-numeric value throws a FormatException. I need to check what type it actually has now and whether the surrounding try in this method logs such a failure the way it logs other failures. If it's an enum, custom template ids that aren't named members still convert to their numbers, which is what we want. The existing string comparison with InvariantCultureIgnoreCase on two int ToString values still amounts to numeric equality. One match is still enough, and an empty target template list still fails.

Nothing else in this file should change. The audit MountAsync calls, the cancellation checks inside each loop, the choice of the source URL as webUrl and SourceUrl, and the CP0070 default selected template name are all left alone. The other callers of these template types elsewhere in the planner probably need the same rename, and I'll search for any remaining SPWebCache.WebTemplateInfo or SPWebCache.ListTemplateInfo references.

A test should pin down a few things. A source list whose BaseTemplate matches a target list template's id passes, and one with no match fails. An empty target template list fails. The converted TemplateId equals the numeric value of BaseTemplate, including for an id outside any named set. The fetchers should still skip a malformed entry and return the remaining ones, and a cancelled run should record no result.